The TISS SOAP helper namespace in the Fendarix library is now called FENDARIX_TISS_SOAP in place of the old TEMPRO_TISS_SOAP. The forms that build SOAP parameters and clients for lot sending still refer to the old name, so they no longer compile. Every form should use the new namespace and keep its current sending behaviour.

In this form, the SOAP branch builds a ParametrosSoap through a fully qualified name under FENTETIA.Fendarix.TISS_3_02_00.TEMPRO_TISS_SOAP.Utils. It does this in two places: the resumo de internação send and the odonto send. Both have to change to the FENDARIX_TISS_SOAP path. I keep the fully qualified form, not a using directive, so the file matches how it is already written and the edit stays small. Only the namespace segment changes. The XML generators, the homologation address and the ref _erro handling stay as they are. The existing comment notes that the send still runs when XML building fails and leaves _erro set. That path is untouched here.

The related forms change the same way. That covers the using directives, the WebServiceSOAPclient declarations for each TISS version, and the EnviaWebServiceLoteGuias signature, which takes this ParametrosSoap type. The USA_AUTENTICACAO constant also becomes USAR_AUTENTICACAO in another form. I should search for any remaining TEMPRO_TISS_SOAP references. A clean build is the real test, and a send-flow smoke test confirms nothing changed at runtime.